When CAT is off as the settings dialog opens, the user can turn it on there, open a connection to OmniRig.NET, then turn CAT off again and press OK. The connection stays open. Saving with CAT disabled should always close an open OmniRig connection.

In saveButton_Click, OmniRigExt.Disconnect() runs only when fPrevCATEnable is true and cfg.AllowCAT is false. fPrevCATEnable becomes true only in the load path, when cfg.AllowCAT is already set. So if CAT was off at load, the disconnect branch can never run. A connection opened in this session then survives an OK with CAT unchecked. The else branch does not help either, since it only connects.

I could set fPrevCATEnable whenever the dialog connects. That spreads the flag's meaning across more places, though. It is simpler to also check OmniRigExt.IsConnected in the disconnect condition. With CAT off at load there was probably no connection beforehand, so any live connection at save time was opened here. I still need to check where the dialog can connect, to confirm that. I also update the comment so it no longer claims OK never disconnects in that case.

A test should open the dialog with CAT off, enable it, connect, disable it and press OK, then assert that the connection is closed. It should also confirm that enabling CAT still connects on save.